The unlock-on-edit-end handler and the item-type operation runner still use the engine's older API names. Other parts of the sync layer have moved to a single operation tracker for serialising work, to lock-aware item tracking, and to a single factory for failed results. Until this file matches them, it falls out of step with its sibling handlers and probably won't build. These two methods also need to be callable from elsewhere in the assembly, for example from tests, instead of being private. The handler's behaviour should otherwise stay the same.

Today `CreateItemAsync` releases an automatic lock on the remote item. Before doing anything it checks `ItemTracker.IsBusy(itemPath)` and returns a Conflict failure if the path is busy. It then enters `engine.ChangeQueue.Enter(cancelToken)` inside a using block and fires `OnItemsChangingAsync`. Inside the slot it checks `IsBusy` a second time, because the item may have become busy while the handler waited to enter. After the slot is released it calls `ItemTracker.Reset(itemPath)` and returns success with one item processed. `RunItemTypeOperationAsync` fetches the placeholder with `Placeholders.GetItem` and reads its sync state. If that read fails, it builds the result with `FailedOperationResult.FromError`, passing a string from `Literals.StringTable`.

The sibling handlers have already moved to new names. They now call `OperationTracker.AcquirePrimary` in place of their various queue-entry calls, `FailedOperationResult.Create` in place of `FromError`/`A`, and `IncomingPooling.ResumeItem` in place of `Reset`/`Remove`. This file still uses the old calls, so it is the odd one out. The right fix is to bring it in line rather than keep a local wrapper around the old names. Every other handler already goes through `engine.OperationTracker.AcquirePrimary`, so I'll use that here instead of `ChangeQueue.Enter`. That way this unlock is serialised with the same primary slot as the create and unlock paths elsewhere, not through a separate queue. It still returns a `QueueSlot`, so the using block and its release-on-every-path guarantee stay as they are.

The tracker calls change meaning slightly. `IsLocked` replaces `IsBusy` at both check points, and I keep both checks. The first avoids taking the slot at all, and the second catches a lock taken while waiting. The final `Reset` becomes `ReleaseIfUnlocked`. That name suggests it will leave the entry alone if something has locked the path again between leaving the slot and reaching this line. This is probably the intended improvement over an unconditional reset, but I should confirm the tracker's implementation does that. `GetItemOfType` takes the same path and item type as `GetItem`. The failure string now comes from `Localization.StringTable` with the same `DecodedText514` entry, and I leave the `OperationStatus.Success` argument as it is.

I'm also changing both methods from private to internal. That lets the notification handler and tests in the assembly call them directly, without going through whatever public entry point wraps them today. Nothing else about their signatures changes. I still need to check that no other caller depends on the old tracker or queue members, since further files are changing alongside this one.

For tests, I want to pin down several cases. When `ItemTracker.IsLocked` is true on entry, the result is a Conflict failure and no primary slot is acquired. When the lock appears only after the slot is entered, the result is again Conflict and the slot is still released. On the normal path the result reports one item and `ReleaseIfUnlocked` is called after the slot is gone. For `RunItemTypeOperationAsync`, a failed sync-state read should return the result built by `FailedOperationResult.Create` from the placeholder error and stop there.